The deprecated two-value overloads of the AppException constructors, AppException.translate, and the matching AppMsg.create and AppMsg.translate wrappers name their trailing arguments obj1 and obj2. Those names say nothing about what the values are. They are message parameters that fill %1 and %2. Anyone reading IntelliSense or passing named arguments has to guess. The signatures should make that role obvious, and existing callers should keep working unchanged.

Today each obsolete two-value AppException overload takes object obj1 and object obj2 and immediately wraps them in new object[]{obj1,obj2}. It then forwards that array to the array-based overload. The AppMsg.create comment already states that the two values end up as parameters %1 and %2, the same as passing a two-element array. The names don't say this, though. "obj" only repeats the type. Renaming them to param1 and param2 ties each value to its placeholder position. That fits better than a generic name like arg1, because the array overloads treat these values as message parameters.

This only renames parameters. The argument order, the array construction and the forwarding target stay exactly as they are. Positional callers are unaffected. Behaviour at runtime, including how the array passed on is built, does not change. The catch is C# named arguments: any caller writing obj1: or obj2: would stop compiling. I should search the solution for such uses before renaming. The overloads are [Obsolete], so named-argument use is probably rare. I also keep [Obsolete] and NoInlining untouched.

The wrappers have to move together. These are the three AppException constructors with two trailing values, AppException.translate, and the AppMsg.create and AppMsg.translate methods that pass the values through. Afterwards their bodies pass param1 and param2. The .jdoc include files might reference the old names, and that needs a look. A test isn't really needed for a rename. If I add one, it should check that the two-value overloads produce the same message as the two-element array form. It should also check that the first value lands in %1 and the second in %2.